Today the MapLibre web engine exposes its edit points as a mutable `List<GeoPoint>`. Any caller holding the engine can add, remove or overwrite edit points directly, with no event raised. That means other code can drift from what the engine thinks is being edited, and the drag events become unreliable. Callers should only be able to read the edited line's points. All changes should go through the engine's own operations: updating, hiding, beginning a new-point drag, and dragging a point.

Right now `EditPoints` is an auto-property of type `List<GeoPoint>` with only a getter. That stops reassignment but not mutation, so anyone can call `Add`, `Clear` or the indexer on it. Inside the engine, `UpdateEditPoints`, `BeginDragNewPoint`, `HideEditPoints` and `DragEditPoint` all work on that same public list. `DragEditPoint` is the path that raises `EditDragStateChanged` and `EditPointMoved`. A direct write to the list from outside skips both events.

I'll keep the storage in a private `_edit` list, alongside the existing private `_markers` and `_lines` dictionaries. `EditPoints` then becomes an expression-bodied `IReadOnlyList<GeoPoint>` that returns that list, the same way `Markers` and `Lines` return read-only views. All four internal methods switch to `_edit`. The return value is still the live list typed as read-only, with no copy. That matches the other getters and keeps reads cheap. A determined caller could still cast it back to `List<GeoPoint>`, but I accept that, unlike for the dictionaries.

The type of `EditPoints` narrows, so any code that wrote to it through the old `List` type stops compiling. I still need to check tests and callers for `EditPoints.Add`, `Clear` or index assignment. Any such call should move to `UpdateEditPoints` or `DragEditPoint`. Reads by index or `Count` keep working. I should also check whether `IMapEngine` declares `EditPoints` at all, and with which type.

A test should pin down a few things. After `UpdateEditPoints`, the property reflects exactly the given points. `BeginDragNewPoint` appends the point at the end. `DragEditPoint` replaces the point at that index and raises both events. `HideEditPoints` leaves the list empty.